The networking manager is cluttered with casts that do nothing, such as converting an already-float time value to float or casting an argument to object before passing it. These add noise and trigger analyzer warnings. Remove them without changing runtime behaviour.

When the server initializes network time, it assigns `(float)Time.time` to `networktimeOffset`. `Time.time` is already a float, so the cast only adds noise. In the snapshot handling path, when dispatching RPCs, the code calls `target.gameObject.SendMessage(rpcName, (object)rpcParams, SendMessageOptions.RequireReceiver)`. That overload's value parameter is `object`, so the upcast is implicit either way. This is part of a broader pass over the project that strips redundant casts and `as` conversions.

The risk is that removing a cast changes which overload gets picked or how arithmetic is evaluated. For `SendMessage`, I still need to confirm the declared type of `rpcParams`. If it is an array, I need to check that no overload with a params array or a more specific signature starts to bind instead, so the receiver still gets one argument. For the time offset, nothing changes. There is no new behaviour to test. A quick check that server time still starts at zero and that an RPC with parameters still reaches its receiver is enough.